The viewer's test suite has grown several copies of the same reflection helpers: the one that calls a control's protected On… raiser, and the one that reads a private field. Different test classes each have their own. The bookmark tests also start the viewer twice with identical steps: one test checks the full add/edit/delete flow at 09:00, and another only checks that the Bookmark button warns at an existing bookmark's second but not one second later. I want one shared home for these helpers and the warning check folded into the main bookmark flow. Coverage should stay the same while the suite starts the viewer fewer times.

Today the bookmark test file has two facts that both pick day 1, open "Entrance" and press Play. The main one seeks to 09:00:00 and presses BookmarkBtn. It expects a popup mentioning " 09:00:00" and "Entrance", then a tab row "2 Van parked Entrance() …" with that timestamp, then a timeline bookmark, and then goes on to edit and delete. The second fact, BookmarkButtonWarnsOnlyAtTheTimeOfAnExistingBookmark, seeks to 08:05:00, where the recorder already has a bookmark. It expects exactly strBOOKMARK_EXIST_ALREADY, steps one frame with NextFrameBtn to 08:05:01, presses BookmarkBtn again and checks the popup text. Both pay for a full viewer start for work that overlaps heavily.

The two can share one run. The warning case needs a position at 08:05:00 and then 08:05:01. The main flow only needs some second with no bookmark to create "Van parked", and 08:05:01 is exactly such a second. So I seek to 08:05:00 first, press BookmarkBtn and assert that popups.Seen is exactly the warning. Then I press NextFrameBtn and confirm with Viewer.TimeAfter that the clock reads 08:05:01. From there the existing flow runs at that time instead of 09:00. The popup check becomes " 08:05:01", and the tab row timestamp is built from m_curDate plus 8:05:01 rather than AddHours(9). The timeline assertion compares Viewer.Time of MainTimelineCtrl with the bookmark's m_tStart, so it needs no change. I keep the comment saying the check compares times to the second, because that is the point of the first half.

Some ordering details matter. After the warning, popups.Seen already holds one entry. The following check uses Assert.Contains over Seen, so the extra warning does no harm, and the existing popups.Seen.Clear() later in the flow resets it before the edit and delete steps. The old separate fact ended with Assert.Single(Tab(view)) after the second click. That check does not carry over: here the flow goes on to add "Van parked" as row 2, which the Pump on Tab(view) already checks. The equality on popups.Seen still has to be exact before the step, so that a popup at 08:05:00 would fail the test.

For the helpers, the right-click context-menu helper in this file calls Viewer.Raise twice: once for OnMouseUp on BookmarkSearchCtrl and once for OnItemClicked on the menu. Other classes carry their own copies. PosSearchTests has Field and Raise, FileBackupTests is called for both, and the video summary tests have a Get. I point all of them at one pair on ViewHost, since every test already uses ViewHost for Start and Pump. The alternative is to keep whichever class owns a copy and cross-reference it, which is what FileBackupTests.Raise calls from other files already do. That ties unrelated test classes together. The shared field reader has to accept any object, not just SearchViewMan, because it is used on panels and track bars too.

Other call sites have to follow: the backup helpers, the folder-mode tests and the video summary tests. Whether Viewer.Raise and the other copies can be deleted outright, or still have callers, needs a look across the test project.

What the merged test must pin down: at exactly 08:05:00 the button only warns, with no description popup. One frame later the clock reads 08:05:01, and the button opens the popup with that time and camera. The resulting bookmark appears both in the search tab and on the main timeline at 08:05:01. The menu-driven edit and delete steps must still pass through the shared raiser.